The application-service methods that only return results through by-reference parameters (counts, items, messages) are being declared as output-only. The controller call sites still pass those arguments with `ref`, which no longer matches. Update the calls so the Web API builds again and reads the same values.

In this controller, the DY import action calls `appService.ImportFromDY(queryData, sheetNo, branchNo, page, rows, sortName, asc, ref totalCount)`. `totalCount` is initialized to 0 only so that it can be passed by `ref`. The service only writes the total and never reads it. Once the parameter is declared `out`, passing it with `ref` is a compile error. Switching the argument to `out` fixes the call without changing what comes back. The same mismatch probably affects every caller of the converted methods, such as `GetDetails`, `GetItems` and `LoadSelectItems`, so all of those call sites change together.

I am not bringing the result back through the return value. That would change many signatures and callers for no gain. For now I leave the `= 0` initializer in place, since it is harmless. Where a method mixes both kinds, I convert only the outputs. For example, `message` in `GetItems` stays `ref`, so only `item` changes to `out`. There is nothing new to test beyond the code compiling and the import endpoint still returning the same total and detail rows after the grid-pattern conversion and re-sorting.